In the profile update methods, local variables and parameters named `me` and `me1` shadow or echo the `this.me` field. This makes it easy to confuse the fresh server result with the cached profile. Rename them so that each name says what it holds, with no change in behaviour.

Today the image update method stores the result of `CaltezaAPI.UpdateImage` in a local called `me`. That local shadows the `me` field, so the `this.` prefix is the only thing that tells `this.me = me` apart from a no-op. `updateData` has the same problem: its parameter, a `User`, is named `me`, and the returned `Me` goes into `me1`. A reader can easily think the incoming `User` is the same thing as the cached `Me`. The code is correct, just hard to read.

I'll call the server result `updatedMe` in both methods and rename the parameter to `user`, since it holds a `User`. The null check that throws "Error 500", the assignment to the field, and the catch path all stay the same. Renaming a parameter can break callers that pass it by name (`me:`), so I'll probably need to check callers in other files. Nothing here changes behaviour, so the existing update tests should pass unchanged and no new test is needed.